Several public names in the model and view-model classes are misspelled, for example IsShowCradMorePopup on the card grid model. That makes the code harder to search and read, and the XAML bindings have to repeat the typos. The properties should carry correct English names, and binding and change notification should keep working.

CardDataGridModel has a backing field isShowCradMorePopup and a public property IsShowCradMorePopup. Its setter raises PropertyChanged using the literal string "IsShowCradMorePopup". The class summary names it the same way. The other classes I am touching have the same kind of problem (DataGirdItem, IsReaded, BtnComfirmText, ConfrimCommand), so I am fixing them together. I am keeping each property's behaviour the same. The setter still raises the event every time it is set, with the name passed as a string literal. Switching to nameof or adding an equality guard would be a separate change.

The risk is that the notification string and the XAML bindings are matched by text, and nothing checks them at compile time. The literal has to match the new property name exactly. Every binding path to IsShowCradMorePopup in the views probably needs the same rename, along with callers such as ShowQuickEditAction. Otherwise the more-popup silently stops opening. Resource keys like "GroupingCardView_Comfirm" are data, so I leave those alone. A test should set IsShowCardMorePopup and check that PropertyChanged fires with that exact name.